Every Io command class hardcodes the Io device id as a bare number. Some files write it as hex 0x1a, others as decimal 26. It appears separately in each handler registration and in each sync and async send. That makes the device hard to recognise and easy to mistype, which would silently break reply routing. The Io commands should name the device in one consistent way.

Right now this palette command registers its response handler with RegisterApiResponseHandler(0x1a, 0x47, this). It then sends through SendApiCommand and SendApiCommandAsync with the same literal 0x1a. The comment there says replies for 0x1a/0x47 are routed to this handler. So registration and both sends must agree, and the only thing keeping them in step today is three copies of a magic number. Sibling Io commands such as SetLed use 26 for the same device, so readers have to notice that 26 and 0x1a are identical. I'll use a named DeviceId.Io value at all three call sites here and in the other Io command classes. Keeping the command ids as literals limits the change to the device id. The payload, the casting of paletteIndex to a byte, and targetId all stay as they are.

The main edge case is type compatibility. DeviceId.Io has to be accepted where the byte device id went before. If it is an enum, the methods on _toy probably need an overload or a cast, and that still needs a look. Io's value must stay 0x1a. A test should check that a send with DeviceId.Io still carries device byte 0x1a, and that a reply for 0x1a/0x47 still reaches this handler.